The QR code scanner no longer recognises payment links from this payment provider. The provider now serves its app login pages and its merchant payment pages from different domains, and the domains we match against are out of date. Scanning a current code either falls through to the generic link handling or is ignored, so users cannot open the payment flow in the app. Codes that use the current domains should be recognised again, in both the regular and the "better" path variants, just as they were before the move.

Two view-model classes in the QrCode namespace each hold a static `Prefixes` array. A scanned URL is probably matched against these prefixes to decide whether that handler claims it, and `GetSupportedSources` declares which event sources the handler applies to. The first array covers the app login pages: three domains, each with a "/better/App/" form and a plain "/App/" form. The second covers merchant pages: "lmi/payment.asp" and "lmi/paydl.asp" on four domains, plus a "better" form on the first domain only. All of these domains are outdated, so current codes match nothing.

The simplest fix is to swap each old domain for its current one and keep everything else as it is. Each old host maps to exactly one new host, so the structure stays the same: six login prefixes, ten merchant prefixes, and the "better" merchant forms still only on the first domain. I keep the order too. In the login list the longer "/better/App/" prefix comes before the shorter "/App/" one for each domain. If matching stops at the first hit, that order could decide which handler or variant wins, so I do not want to change it along with the domains. I could add the new domains next to the old ones, but the old ones are retired and would only add noise. I also leave `GetSupportedSources` and the matching logic alone.

Other places probably hard-code the same domains, such as tests, deep-link registration or other handlers in this area. Those still need a search and must be updated to match. A test should cover every new prefix in both lists for both the plain and "better" forms. It should check that a URL on an old domain is no longer claimed by these handlers. It should also check that a "/better/App/" URL still resolves the same way as before.